The signal graph's navigation code is full of bare numbers: the display is assumed to be 800 pixels wide, the sample history 10000 entries deep, the top zoom level 50, and one refresh frame 200 samples wide. The same values are repeated across several forms, so changing the screen width or history size means hunting down every copy, and a missed one misplaces the position box or shows the wrong span. The zoom and scroll logic should take these values from one shared definition, behaving exactly as now with today's values.

In this file the zoom handler turns the trackbar value into ZoomFactor as (50 − value) + 1 and sizes the indicator box as ZoomFactor × 16 − 1 pixels. The span it covers is ZoomFactor × 200 samples. Converting between a sample index in the history and an x pixel on the frame control strip is written out as start × 800 / 10000 one way and x × 10000 / 800 the other. The control-strip bitmap is created at 800 × 15. The zoom-out branch compares against 10000 to detect hitting the end of history, and both scroll handlers recompute the frame end as start + 200 × ZoomFactor.

The problem is that these four numbers describe one geometry but are typed separately every time. They also appear in the graph drawing code, the roll-mode setup, the trackbar range and the history array sizes. Nothing ties them together, so a change to one place silently disagrees with the rest.

I'll use the shared names that the other forms already reach through SPC. Disp_Width replaces 800, historyMemDepth replaces 10000, MaxZoomLvl replaces 50, and GrphRfrshFrameWidth replaces 200. Here they are used unqualified, probably because this code sits in that same class. I could have given each form its own local constants, but that only moves the duplication around. The pixel-to-sample mapping has to agree exactly with the drawing routine and with the array lengths, so one definition is the point.

I keep the arithmetic order as it is: multiply first, then divide. With integer math that keeps the precision the code has today, and the products stay small at current sizes. The "Max Value then is 50" comment on the ZoomFactor line stays accurate for now, although it will drift if MaxZoomLvl changes. Other hard-coded values stay as they are for this pass. These are the clamps to 9999 and 9998, the 798 right-edge limit in the scroll handler, the 16-pixels-per-step box width, and the 1000/2000 in the left-hand marking calculation. Each of them still assumes today's depth or width, so they need a follow-up look before anyone actually changes a size.

The other places must move together with this file, or the mapping breaks. That means the history buffers and their fill loop sized by historyMemDepth, and the graph bitmap and grid lines sized by Disp_Width. The per-sample x step becomes GrphDataPointsToDispWidthRatio instead of 4. Roll mode's window start and its loop count use GrphRfrshFrameWidth, and the roll-mode reset uses MaxZoomLvl with the trackbar low boundary. The trackbar range also comes from the same low-boundary and max-zoom values. If the trackbar range and MaxZoomLvl disagreed, ZoomFactor could reach zero or go negative.

A test should pin down that behaviour with the current values is unchanged. Trackbar value 1 gives ZoomFactor 50 and a span of 10000 samples. A frame start of 1250 maps to box x 100, and x 100 maps back to start 1250. Zooming out near the end of history clamps the frame end rather than running past the buffer. Scrolling left or right keeps the end equal to start plus span until it hits the clamp. Roll mode's start index wraps modulo the history depth.